The time ticks on the spectral decay plot are spaced at arbitrary intervals (range divided by tick count), so labels land on awkward values like 350 ms. The spacing should snap to round steps (1, 2 or 5 times a power of ten) so the axis is easy to read.

The decay plot's tick refresh probably divides the visible time range by a target tick count and uses that raw step, so ticks fall on non-round values. I want a small helper in the maths utilities, next to the dB averaging code, that takes the raw step and returns the nearest of 1, 2, 5 or 10 times the power of ten at or below it. Including 10 matters: 80 must go to 100, not 50. The choice is "nearest by absolute difference" rather than always rounding up or down, so 700 gives 500 (200 away, versus 300 for 1000). Non-positive or NaN input comes back unchanged, because Log10 would otherwise produce nonsense. I write the guard as !(x > 0) so that NaN is caught too.

The caller in ScottPlotSpectralDecay.RefreshTicks still has to switch over to this helper. Tests should fix 700→500, 80→100, 0.3→0.2 (sub-unit powers) and 2000→2000 (already round), comparing with a tolerance because of floating-point powers of ten.